The recording-session test checks how imported detections become session state. It covers only one case of a filler phrase that is not among the tracked phrases, and that phrase is a habit phrase. It never checks a filler word that is missing from the tracked list. Extend the test so such a filler still counts toward the filler total. It should also keep its chronological position and be categorised as a disfluency, without being added to the tracked phrases.

The test builds a recording state from tuples of phrase text, DisfluencyCategory and offset in seconds. It then checks GoAheadCount, FillerCount, the detection order and offsets relative to SessionStartedAt, and that "let's go ahead" never shows up in TrackedPhrases. The only untracked phrase here is a HabitPhrase, so one path goes unchecked: a Filler-category phrase that matches no tracked phrase. That detection could be dropped, left out of FillerCount, or given the wrong PhraseCategory, and the test would still pass.

I'll add "well" as a Filler at 20 seconds, placed last in the input. That way sorting by timestamp has to move it into second place. The expectations then become a FillerCount of 3 and the order um, well, go ahead, um, let's go ahead at 10, 20, 30, 40, 50 seconds. TrackedPhrases must contain neither "let's go ahead" nor "well". Detections[1] must carry PhraseCategory.Disfluency, which sets it apart from the existing HabitPhrase check on the last detection. I'm only changing the test. If the production mapping handles an unmatched filler differently, the new assertions will show that, and the mapping code will still need a look then.